When one mailbox in a batch conversion fails, the error is thrown away without a trace. The batch goes on to the next file, but nothing records which mailbox failed or why. Users can't tell which items are missing from the output. Failures should be logged and the run flagged as having errors.

In both batch loops here, each mailbox's ReadFolderStructure call is wrapped in a bare `catch { }`. An exception from one file is dropped, and the loop moves on to the next index. The comment even says failures are "swallowed". Skipping the bad file and continuing is the right behaviour, so I keep the try/catch per item and don't let the exception escape. Instead I catch `Exception ex`, write a log line through WriteLogMessage naming `srcMboxFiles[i]` and `ex.Message`, and set blnErrorOccurred to true. That gives the summary something to act on.

The same bare catch pattern appears in the sibling handlers, so they should all get the same treatment. Each handler should also reset blnErrorOccurred at the start, as the compress handler is getting, and it probably still needs a check whether these handlers do that. A mismatch between srchItemDB and srcMboxFiles, such as an index out of range, now shows up in the log rather than vanishing. A test should make one mailbox throw and check three things: the later mailboxes still run, a log entry naming that file appears, and the flag is set.